The stage code in MapTool works but is hard to read. Variables holding a stage GameObject are called `script`. When a stage is loaded, the local called `iCol` holds the row from a node name such as "2-4-7", and `iRow` holds the column. The position temporaries `y` and `z` are also swapped, so comments have to explain the mismatch. Please make the names say what they hold: floor, row and column in that order, and x, y, z as world axes. Block placement, the logged bounds and the BlockController indices must stay exactly as they are now.

There are three places in MapTool that find, create or instantiate a stage object named "stage_NNN", and each stores it in a local called `script`. It is a plain GameObject, not a script, so the name misleads anyone reading the generate, load and remove paths. I'll rename it `stageObj` in all three methods. It is a local in each one, so nothing outside the method depends on it.

The bigger problem is in the load loop. A node name is split on '-'. The first part goes into `iFlr`, the second into a local named `iCol`, and the third into a local named `iRow`. The code then tracks `iCol` in the minRow/maxRow bounds, `iRow` in the minCol/maxCol bounds, and assigns `iCol` to `bc.m_RowIndex`. So the data is really floor-row-col, and only the local names are reversed. A comment tells the reader that the second part is tracked as Row. That comment exists only because the names are wrong. The position math has the same issue. The temporary `y` holds the depth term (`m_MapScale.m_Y - MapArea.m_Unit.z * iCol`), `z` holds the floor height (`-MapArea.m_Unit.y * iFlr`), and the final `new Vector3(x, z, y)` swaps them back, again with a comment to explain it.

I could keep the names and add more comments, but that leaves two places where the reader has to swap names in their head. A cleaner fix is to read `args[1]` into `iRow` and `args[2]` into `iCol`, and to name the temporaries after the world axis they fill: `x` uses the column, `z` is `m_MapScale.m_Y - MapArea.m_Unit.z * iRow`, `y` is `-MapArea.m_Unit.y * iFlr`. Then the constructor call becomes `new Vector3(x, y, z)`. The bounds checks and the `BlockController` assignments then read directly as row-to-row and col-to-col. The comments that explained the swaps can shrink to describing the format ("floor-row-col") and which axis each part drives. I'll keep the note that floor 2 gives -0.52 * 2 = -1.04, since that still holds.

I need to check that this really changes nothing. Before, `m_RowIndex` got the second part and `m_ColIndex` the third. Afterwards they get the same parts. The world x came from the third part, world y from the floor, and world z from the second part, through the `(x, z, y)` ordering. After the change it is the same, through direct ordering. The Debug.Log of Floor/Row/Col bounds prints the same numbers, because the same parts feed the same min/max variables. Names with fewer than three parts are still skipped. A non-numeric part still makes `int.Parse` throw, which the comment already warns about. I'm not changing any of that. The generate method and the remove method only get the `stageObj` rename. Their find-and-destroy logic, the center calculation and the child creation stay as they are.

Nothing outside this class should need to change. Everything I'm renaming is a local. `BlockController`'s fields, `MapArea.m_Unit` and `m_MapScale` keep their names and get the same values. Other code that reads `m_RowIndex`/`m_ColIndex` probably depends on the current meaning, which is another reason to keep that meaning exactly.

A test should load a stage whose nodes have distinct, asymmetric parts, for example "2-4-7". It should check that the resulting block has `m_FloorIndex` 2, `m_RowIndex` 4 and `m_ColIndex` 7. Its position should be x = `m_MapScale.m_X + MapArea.m_Unit.x * 7`, y = `-MapArea.m_Unit.y * 2`, and z = `m_MapScale.m_Y - MapArea.m_Unit.z * 4`. It should also confirm that the logged bounds match the node set and that a two-part name is still skipped. Running this against the current code first gives a baseline, so the refactor can be shown to produce identical results.